The scav camp prefab is an empty footprint: nothing in it says where its guards stand, which group they come from, or where its loot cache sits. The host therefore cannot man a placed camp, lock a cache until the camp is cleared, or pay out a clear-camp contract. Mining rocks have a renderer but no mesh, and a sphere collider that does not match the rock's shape. Frontier Town has no landing zone. I want camps to carry their guards and cache, rocks to have a real model and fitting collider, and the town to have a landing zone.

Today `ScavCamp()` builds only a `LocationDefinition` with kind `ScavCamp` and a circular footprint (radius 20, blend 8, claim radius 30). There is no child object for anything the camp holds. `Rock()` adds a `SphereCollider` of radius 0.8 and a `MeshRenderer`, but no `MeshFilter`, so the renderer has nothing to draw. `FrontierTown()` sets kind and footprint but no zone. The locations jobs need more from these prefabs. A camp has to be kept manned, its cache has to stay locked until the guards are dead, and clearing it has to pay the contract and drop loot. The host can only find guards and a cache by reading markers on the prefab.

For the camp I'll add two children placed around the centre. A "Guards" child at z 4 gets a `SpawnMarker` with id "guards" and its group loaded from `Locations/ScavCampGuards`. A "Cache" child at z -4 gets a `ContainerMarker` with id "cache" and loot from `Loot/ScavCache`. Putting this on markers, rather than hardcoding guard counts or loot in the host, keeps each camp's setup in data. The ids also let lookups such as `ScavCache.Of(camp, "cache")` work. I'll also drop `ClaimRadius` from the camp footprint, which should leave the camp's claim to whatever `LocationFootprint` does by default. That default still needs a look so I know what claim the camp ends up with.

For the rock I'll give the `MeshFilter` a small named mesh whose vertices span -0.8..0.8 in x and z and 0..1.2 in y, so its bounds match the rock's size. I'll replace the sphere with a `BoxCollider` of 1.6 × 1.2 × 1.6 centred at y 0.6, so it sits on the ground and fills the same box. Frontier Town gets an enabled `LocationZone`, offset 70 along the second axis, with a `LocationFootprint.Circle(15f, 5f, 0f)`. It has no marker, and I'll note that in the summary.

Both `Resources.Load` calls return null if an asset is missing, and nothing in the prefab would complain. So the `Locations/ScavCampGuards` spawn group and the `Loot/ScavCache` table must exist. Tests should pin down the whole loop. The placed camp exists with three live guards and a closed cache, and the `camps` command reports it as standing. Killing the camp marks it cleared, pays the accepted contract's reward, empties the active contracts, opens the cache with non-empty contents, and leaves item pouches. The repopulate command should bring a cleared camp back.